On the indicators progress page, the list of indicator rows is sometimes missing or incomplete. Sessions can start changing state before the rows exist, so those early updates are lost. The rows should be ready before any session starts, so every indicator's progress shows correctly.

In Initialize, Items is filled on a worker thread through Task.Run. That call runs helper.BuildDataItems over the configured store's selected categories and selected indicators. Nothing waits for it: StatusText and IndicatorProgressState are set right away, and the sessions then start. The comment says the sessions are started without waiting for it. So a session that reports early can find Items null, or still the old collection, and its state is dropped or lands in rows about to be replaced. Building Items synchronously, before the sessions start, removes the race. Awaiting the task would also work, but it would make Initialize async for no benefit, because building the rows from the store is probably cheap.

Items is now also set on the calling thread, which probably matters for bindings. A test should build the rows the same way from the store's selected categories and indicators and check each indicator's resulting State. I still need to check whether other callers assumed Items arrives later.